The drift animation tests are split across two facts, and both set up an identical cloud object with the same range. The fractional-speed check repeats that setup and compares against a hard-coded start position. Merge the fractional-speed check into the existing drift-and-rocking test. The cloud should continue from wherever the first part leaves it, so the suite stays shorter and exercises speed changes on a live drift.

Right now DriftStaysInRangeAndRockingGoesUpAndBack builds a Cloud at (100, 100, 0) with a DriftAnimations of RangeX and RangeY 3. It steps the host and checks that every sampled place stays within 3 of 100 on each axis, that the rocking top lands between 0.03 and 0.045, and that it comes back. The separate DriftAtFractionalSpeedReachesItsTarget calls AppHost.NewScene again and rebuilds the same object with the same ranges. It then sets speed to 0.3 and waits up to 4 for a position that differs from (100, 100, 0) and has whole-number coordinates. That setup is pure duplication.

I'll delete the second fact. Its tail goes at the end of the first one, reusing go and drift, and the comment above the merged test now mentions fractional speed. One catch: after the first half has run, the cloud is probably no longer at (100, 100, 0), so the fixed comparison could pass immediately without proving the drift moved. I'll capture the current localPosition as from just before the wait and require p != from, along with whole x and y. That keeps the test's meaning: at 0.3 the drift still lands on a whole offset and keeps moving. It also covers switching speed mid-drift, which the fresh-object version never did. The StepUntil limit of 4 stays as it was.